Redo in the satellite parameters window does nothing useful. After I change a satellite and press Ctrl+Z, the old values come back as expected. But Ctrl+Shift+Z then leaves the satellite exactly as the undo left it, instead of bringing back the change I had just undone. The same fault in the other direction means a later undo after a redo does not return to the state from before the redo. Undo and redo should move back and forth between the real satellite states, so that users can step through their edits and recover them.

Today, undo first checks whether `F_Stack_undo` on the `C_Main_plasma_tides` object is empty and returns if so. Otherwise it overwrites the satellite chosen by the `F_Satellite_num` combo in `F_All_satellites` with a clone of the top of the undo stack. It then pushes a clone of that same undo top onto `F_Stack_redo` and deletes the undo top. Redo is the mirror image. It overwrites the satellite from the top of `F_Stack_redo`, pushes a clone of that same redo top onto `F_Stack_undo`, and deletes the redo top.

That is the cause. The entry saved for the opposite direction is the state being restored, not the state being replaced. So after an undo, the redo stack holds the values that are already on screen, and redo restores what is already there. The satellite as it was before the undo is lost. Redo has the same fault in reverse, so an undo after a redo does not go back either.

The fix is to capture the current satellite before overwriting it. In undo, I push a clone of `F_All_satellites.get_obj(current index)` onto `F_Stack_redo`, then write the undo top into the satellite slot, then delete the undo top. Redo does the same with the stacks swapped. The order matters. The push has to come before `set_obj`, or it will read the satellite that was just restored.

I could instead keep the push where it is and clone the satellite from before the write into a local variable. But moving the push above the write gives the same result with one statement fewer. It also keeps the nested `Clone().Obj` … `Clone()` form that the other statements already use, so each stack entry stays a separate copy and not a shared reference.

Edge cases. The empty-stack early return still runs before anything is pushed, so undoing with nothing to undo leaves both stacks and the satellite untouched. The satellite index comes from `M_Current()` on the combo. It is read separately for the push and for the write, but nothing changes the combo between the two reads, so both refer to the same satellite. Probably the entries already on the undo stack still hold pre-edit states, since whatever pushes them during editing should not be affected here. After the stack update, undo refreshes the controls from the restored satellite before setting `F_need_invalidate`, and redo calls `M_selected_satellite` before setting it. Both are unchanged and now show the right values.

A test should drive the real keystrokes (Ctrl+Z and Ctrl+Shift+Z) through the key handler on the parameters window, not call the methods directly. The test should: select a satellite, type an eccentricity of 0.5, then drag the eccentricity label so the value becomes 0. Ctrl+Z should give 0.5, in both the satellite and the edit text. Ctrl+Shift+Z should give 0 again, which is the step that currently fails. A further Ctrl+Z should give 0.5 once more, and one more Ctrl+Z, with nothing left to undo, should leave the satellite at 0.5. Checking an unrelated field, such as the period staying at its starting value, guards against a wrong whole-structure copy. I also want to look at whether any other undo or redo paths share this push-after-write pattern.